The end-to-end test for the blender tutorial and coupon flow only exercises the happy path. It clicks through each tutorial step with a pause between clicks, never presses back, and never sends the app to the background. Users do double-tap, close the tutorial mid-fade, and switch apps while a coupon is showing. The test should cover these interruptions and confirm that each one still leaves the flow correct: no exceptions of any kind in the log, and the coupons list fetched exactly once rather than refetched on resume.

Today the test plays a scripted run. It taps into the blender, clicks blender_next_button three times with a one-second wait after each, holds to blend, finishes the tutorial, and then opens and redeems the coupon. It asserts that the expected log entries and requests appear, and it only rejects "Unhandled exception". This is a clean sequence, so it says nothing about the awkward cases: a double tap that might skip two steps or throw, a back press while the last step's fade is still running, or a pause and resume that might reload the coupon screen and fetch coupons again.

I want these interruptions inside the same run instead of in separate tests. The state they disturb is exactly what this run builds up: tutorial progress, the coupon-won screen and the redeem path. The first two next clicks become a back-to-back pair with no wait. After the last step I add a "back" right after its click. Before the doneButton on the coupon screen I add "pause" then "resume". The existing assertions still have to hold afterwards, including DismissBlend, Complete, the blend POST and the redeem POST.

To catch a duplicate fetch on resume, I switch the coupons check from Contains to Regex.Matches with Assert.Single, which needs System.Text.RegularExpressions. A caught-and-logged error would not contain "Unhandled exception", so I also reject any "Exception:" text in the log.